When a traffic vehicle's downward terrain raycast misses (nothing on the terrain layer within range), the vehicle treats itself as sitting at zero distance from the ground. Its height correction then pushes it the wrong way. On a miss, the vehicle should hold its current height.

The code casts a ray downward from raycastOffset, converted into world space, against the terrain layer mask, with a length of range. It takes hit.distance straight as distanceFromTerrain. RaycastHit2D is a struct, so on a miss its distance is 0. The existing comment says this "stops" the height correction, but it doesn't. A gap of 0 is not the target gap, so the correction probably still acts on it and moves the vehicle as though it had sunk into the ground.

The fix is to check hit.collider for null and, on a miss, use rideHeight as the distance. If the correction drives the gap toward rideHeight, that makes it zero. I prefer this to returning early because the look-direction easing below still runs. I still need to check how rideHeight feeds the correction to confirm this. I'll also update the comment. A test should put a vehicle over empty space and check that its height doesn't change. A second test should check that a real hit still behaves as before.